In GameInit, the block that migrates saved chapter state for versions above 1.3 holds the stored JSON in a local named chapterState2. The trailing number suggests a second variant where there is only one. Give it a plain, descriptive name so the migration reads clearly. Behavior must not change.

Inside the version check for strVersion above "1.3", the code does these steps in order:
- It reads PlayerPrefs "ChapterState" into a local, defaulting to string.Empty.
- It deletes the key.
- If the string is not empty and JsonMapper.ToObject<List<ChapterUnlockInfo>> returns non-null, it parses the string again into unlockList and walks it.

The local is called chapterState2. The "2" carries no meaning, and readers may look for a first chapterState that does not exist. I want to rename it to chapterState at its declaration and at all three uses, and touch nothing else.

Before renaming, I need to confirm no other local named chapterState is in scope in this method, because a clash would fail to compile. That includes any earlier block in this version branch. A name like that would probably explain where the suffix came from.

The JSON is parsed twice, once for the null check and once for the list. I am leaving that, along with the read-then-delete order, as it is, so the change stays a pure rename. Any existing test of the migration should pass unchanged. One useful test stores a ChapterUnlockInfo list under "ChapterState" with a version above 1.3, then checks that the chapters are applied and the key is removed.